In the Japanese edition, copying indoor units together with their connecting tubes and pasting them does not yet give a separate new tubed section of the system. The pasted units and their tubes should come in as a new connected part, so that users can duplicate piping layouts without re-tubing them by hand.

The scenario is simple. I place a system with two indoor units and run auto tubing. Then I select every shape whose tag is an IndoorUnit or a Tube, copy, paste, and click at a new point. Afterwards the system should hold four indoor units and six tubes. That means the copied tubes must be duplicated along with the units and joined up among the pasted copies, not dropped or left pointing at the originals. The paste and copy handling lives in other files, and I still need to check how copied tubes are resolved against their end units during paste.

The test pins down the counts, 4 and 6, through s.System.IndoorUnits and s.System.Tubes after the paste click. I read those counts from the system model, not from shapes, so a visual-only paste cannot pass. I collect the values inside the session callback and assert outside it, as the neighbouring tests do. Deeper checks on the wiring of each tube would be a useful follow-up. For now the count assertion is the behaviour that is wanted.